The disconnect-result method in switch maintenance compares its status against a local variable that only holds ConnectorStatus.DisconnectSuccess. That indirection makes the success check harder to read than it should be. Keep the same Success/Failed outcome, but state the check plainly.

Right now the method declares disconnectSucceeded, set to ConnectorStatus.DisconnectSuccess and never reassigned. It also declares disconnectionStatus, which starts as Disconnected and is presumably updated inside the try. At the end it compares the two to choose between SwitchMaintenanceStatus.Success and Failed. The extra local adds nothing. It reads as though the expected status might change, and a reader has to check that it never does. I'll drop it and compare disconnectionStatus against the enum member directly. I won't make it a field or constant, because nothing else needs it.

Behaviour shouldn't move. Only DisconnectSuccess maps to Success. Any other status, or an exception that leaves the initial Disconnected value in place, still maps to Failed. The existing comments already describe this, so they stay as they are. A test should pin exactly that: a DisconnectSuccess result gives Success, while a different status and a thrown exception each give Failed.